On machines whose regional settings use a comma as the decimal separator, or otherwise differ from the invariant format, the contact closure and event input indicators can show the wrong state. In some cases they fail to update at all, because the status values the instrument reports are parsed using the PC's locale. The four switch indicators, along with the cached on/off state that the click handlers invert, and the event input indicator should reflect the instrument's reported status regardless of the user's regional settings.

The status refresh reads DIGITAL_OP1_STATUS through DIGITAL_OP4_STATUS and DIGITAL_INPUT_1_STATUS from the XML document element. It converts each InnerText with Convert.ToDouble and treats anything above zero as on. The first four results are cached in switch1On through switch4On, which the click handlers invert, and they also pick the image from ContactClosureImages. The input value picks from inputImages. Convert.ToDouble without a format provider uses the current thread culture. The instrument's XML text is probably culture-neutral, with a period decimal point if it has one. Under a culture like German, a value such as "1.0" could be read as 10, or could fail to parse, and a failure would jump to the surrounding catch and leave the indicators stale.

The fix is to pass NumberFormatInfo.InvariantInfo to every one of these conversions. I keep the existing Convert.ToDouble calls and the "> 0" threshold rather than switching to integer parsing or string comparisons, so values the instrument may send as fractional or non-"1" numbers still behave as they do under an invariant-style culture. The other option, changing the thread culture globally, would also affect UI formatting elsewhere, so I'm not doing that. Other numeric parsing of instrument XML in this file probably has the same issue and still needs a look.

A test should run the refresh under a comma-decimal culture such as de-DE. It should feed it values like "0", "1", "0.0" and "1.0" and check that each switchNOn flag and the chosen image index match the invariant reading. It should also check that no exception reaches the catch block.